The certificate, PEM and MIME code calls several shared string and byte helpers whose names are short, meaningless tokens. A reader cannot tell at a call site whether a helper tests for empty text, turns bytes into a string, or checks whether data is binary. That makes the key-derivation, PEM-header, fingerprint and symbolic-link logic hard to review. These helpers should have names that say what they do, applied across every file that uses them. No behaviour, output format or error text should change.

Right now the certificate helper file routes a lot of small conversions through StringHelper members named `_mZA`, `_b0F`, `_pG` and `_zVB`. From how they are used I can read their roles. `_mZA` guards `info.LinkTarget`, `keyAlgorithm`, `caFiles` and the KDF name before `kdf.Contains("hmac")`, so it is almost certainly a null-or-empty text test. `_b0F` and `_pG` both take a byte array and give back a string: the fingerprint result, the XML element body, the PEM text handed to `ParsePemData`, the DEK-Info salt. `_zVB` takes a byte array and returns a bool, and `EnsureSignBit` branches on it.

None of that is visible from the names, and that is the real problem. Reviewing the PBKDF2-versus-PBKDF1 branch, or the rule that a store result with no content type counts as "not found", means first working out what an opaque helper returns. I want to give these helpers descriptive names: `IsNullOrEmptyText`, `ToLatin1Text`, `BytesAsText` and `LooksBinary`. Other files use further helpers in the same way, and they get the same treatment: `FlagsToNamedBits`, `ToHexText`, `HexDecode`, `Int32ToBytes`, `RestFrom`, `Latin1Bytes` and `DuplicateBytes`.

I considered adding readable wrappers that forward to the old members and leaving existing call sites alone. That would leave two names for each operation, and readers would still meet the old ones in most places. A straight rename of the members and every call site keeps one name per operation. The compiler then finds every site I miss, so I prefer it.

I must not merge `_b0F` and `_pG` into one name, even though both turn bytes into text. They may differ in encoding or in how they treat high bytes, and PEM parsing and the fingerprint string depend on that. So they get separate names, `ToLatin1Text` and `BytesAsText`, and I keep their bodies untouched. Likewise `LooksBinary` is my reading of `_zVB`'s role. The body stays the same, so `EnsureSignBit` still prefixes only when the check is false. Helpers I am not confident about, such as `_bkD`, `_jBh`, `_WEH`, `_3Wd`, `_oRh`, `_Tbf` and `_gmc`, keep their names in this pass rather than get a guessed label.

Every file that calls these members has to change together. That includes the extension-settings code, the MIME multipart writer and the `Certificate2` constructors, plus whatever else the build turns up. I also need to check whether StringHelper is visible outside the assembly. If it is public, outside callers would break, and I would want to know before renaming. Probably it is internal, but that still needs a look. I should also confirm that no new name collides with an existing overload on StringHelper, since some take a byte array and others a string.

Since behaviour must not move, the tests should pin outputs that run through the renamed helpers. The fingerprint string from the hash path should match its earlier value for a fixed input. The DEK-Info header written by the 3DES PEM export should keep its exact form, and so should the generated MIME boundary prefix. `ExportPrivateKey` with an empty or null key algorithm should still default to RSA. A KDF name containing "hmac" should still select PBKDF2. A file reached through a symbolic link should still resolve to its target path for the cache key.